The shared helpers for help, text, files, web, internet, HTML, collections and file selection keep no record of their failures in the program's log. Errors inside them are hard to trace. Each of these helpers should write its failures to the one shared log.

Today the module creates every helper with a bare New and no arguments, so the helpers have no way to reach the shared log. cLog is also declared fifth, after cHelp, cDelay, cText and cFile. The helper classes now take a clsLog in their constructor, as clsFile does, so each global must be handed cLog. Module field initializers run in declaration order. That means cLog has to move above every helper that receives it, or cHelp, cText and cFile, which come before it, would get Nothing. clsFile checks for Nothing before logging, but the other helpers may not, and silently losing the log would defeat the purpose.

I could let each helper reach for the module's cLog global directly. Passing the log in the constructor is better because it keeps the classes usable on their own, and frmProxy and clsHttp already follow that pattern. clsSubs accepts the log only as an optional argument, so I leave it parameterless. cDelay, cOS, App and cDateSubs keep their existing constructors.

Any other code that builds these classes with no arguments still needs a look. A test should check that, after the module initializes, each helper holds the same instance as cLog. It should also check that a failure, for example a failed EraseFile, adds an entry to that log.